The bulk action contract currently requires every bulk database action to expose a target connection, target schema name, table list and parallelism settings. Those don't line up across actions: the ODBC action's schema property is called TargetSchema but has to satisfy TargetSchemaName. Parallelism really belongs to actions driven by a data query. The bulk contract should cover only the settings all bulk actions share, with parallelism grouped with data-driven actions instead.

Today BulkOdbcDatabaseAction maps TargetConnection, TargetSchema, Tables, ParallelExecution and MaxDegreeOfParallelism onto IBulkAction, alongside CommandTimeout, SkipEmptyTables, CleanMode and CreateIfNotExists. BulkSqlServerDatabaseAction does the same, except its schema property is TargetSchemaName and is marked with an ObsoleteName of "TargetSchema". I'm narrowing IBulkAction to the shared timeout, empty-table, cleanup and creation settings and moving ParallelExecution and MaxDegreeOfParallelism onto IHasDataProperty. The data-driven actions (BulkJsonAction, BulkSqlServerTableAction, CopyFileAction, MaterializeApiAction, JsonTableFunction, StatusCodeSydadexView) then implement them there. An alternative would be to keep the members on IBulkAction and rename the ODBC property, but that bends every bulk action into one shape that doesn't fit.

In this class the properties stay public with the same names and defaults: "odbc" for the schema and 5 for parallelism. Serialized configurations should therefore probably still bind unchanged. Only the interface mapping goes away. The risk is any caller that reads Tables, TargetConnection or the parallel settings through an IBulkAction reference; those need a look and should use the concrete type instead. A test should confirm both bulk database actions still compile against the reduced interface. It should also check that their defaults and the Tables/TablesQuery handling in Invoke behave as before.